Reply parsing across the velveVan login, order and reply handlers is cluttered with explicit casts, such as the NRecord cast on NRecord.ReadFrom's result. Those casts should go where the calls already return the right type, so the parsing reads cleanly while behaviour stays the same.

In this file both login paths check that result.Header == 6, then cast the return value of NRecord.ReadFrom(result, new NEncoding()) to NRecord before handing it to new FXLogin(record). The same pattern runs through the other handlers: casts on NResultSet.ReadFrom, Rec(), GetNResultSetResult, NResultSetToClientList, GetStringValueByTag and GetIntValueByTag, and on this.ControlManager. The casts only make sense if those members are typed loosely. So the fix is to drop the casts where the members already return the concrete types. Adding more casts or a wrapping helper would leave the noise in place.

With no casts left, `var record` takes whatever ReadFrom declares, and FXLogin's constructor must still accept it. I need to check that ReadFrom returns NRecord. Otherwise this is a compile error, or the overload picked silently changes. Runtime behaviour is unchanged, and the header-6 checks stay as they are. A test should confirm that a header-6 reply still builds an FXLogin and that any other header still gives null.